The document tab code no longer builds against the current Talretec framework. The framework has renamed the members of its view-position enum, which names the four split panes (left/right by top/bottom), and of its Visibility enum, which now uses verb-style names for shown, hidden and collapsed. Every place that names a pane or checks whether the tab is visible uses the old names. The tab needs to compile again and behave exactly as before: the same pane placement, split and merge behaviour, memo view swap, ruler and idle handling, and the same skip of updates while the tab is hidden.

Right now this tab item names its panes with the old ViewPos members TOP_LEFT, BOTTOM_LEFT, TOP_RIGHT and BOTTOM_RIGHT. It uses them everywhere: placing the first view at construction, the row and column split handlers, the memo swap, the IsLeftTop-style helpers, SetVisibleRuler, OnIdle, IsContain and ActiveViewOrder. Its update method returns early unless Visibility equals the old Visible member. Neither set of names exists in the framework any more, so none of these references resolve.

The framework now spells the positions side-first: LeftTop, LeftBottom, RightTop and RightBottom. The visibility states are Show, Hide and Collapse. Related files are moving to these names at the same time. The scroll handlers that used ViewTL, ViewTR, ViewBL and ViewBR now use the same four members through DocumentTabItem.ViewPos. Controls that set or compare Visible, Hidden and Collapsed move to Show, Hide and Collapse. A ruler override's Find changes its return type from IView to ITalretecView. So this file only needs its references renamed. I won't add a local alias or a translation layer, because the other files already use the framework names directly.

The danger is a crossed mapping. A swapped pane name still compiles, so the compiler won't catch it. The mapping has to be exact: TOP_LEFT becomes LeftTop, BOTTOM_LEFT becomes LeftBottom, TOP_RIGHT becomes RightTop, and BOTTOM_RIGHT becomes RightBottom. The word order changes, so this is easy to get wrong. The memo swap depends on it most. It reads the top and bottom views, clears both slots through base.RemoveView so neither view is disposed, and puts the old top view into the bottom slot and the old bottom view into the top slot. It then calls RemoveView on the top slot, which disposes the former bottom view, and focuses the captured leftTopView, which now sits at the bottom. If LeftTop and LeftBottom were mixed up there, the wrong view would be disposed. ActiveViewOrder must keep its ranking: left-top 0, right-top 1, left-bottom 2, and everything else 3. The unsplit view still starts in the bottom-left slot. Row splits still add views on top, and column splits add them on the right.

The visibility check keeps its sense. Hidden tabs still skip the update, so only the member name changes, from Visible to Show. The comments in the memo swap still describe the slots as TOP_LEFT and BOTTOM_LEFT. They don't affect the build, but since the enum no longer has those names, I'll probably bring them in line or at least accept that they are now just descriptive.

Other code outside this file may still refer to the old ViewPos or Visibility names, including anything that calls GetFrameView or SetView on this tab item. Those files still need a look. The compiler will flag any that remain, but it can't show whether a rename there paired the right side with the right row.

For tests, I'd pin down the pane layout after each transition. A fresh tab should hold its view at LeftBottom. A row split adds LeftTop, and adds RightTop too if the tab is column-split. A column split adds RightBottom, and RightTop too if the tab is row-split. Merging removes those slots and sets SplitState to the matching state. The memo swap should leave the surviving view at LeftBottom with LeftTop empty. IsLeftTop, IsLeftBottom, IsRightTop and IsRightBottom should each answer true only for their own slot. The update method should do nothing while the tab is hidden or collapsed and proceed when it is shown.